The data repositories wrap every database call in a lock obtained from the connection, but that lock never seems to be released. After one thread touches the billing balance table, other threads that need the database can probably hang. Each call should hold the lock only while it runs, including when it returns early or throws.

Every method in this repository, such as CreateTable, DropTable, GetBalance, GetBalances and SaveList, wraps its work in a C# lock statement on the object returned by _db.Lock(). That object is disposable, since it can be used in a using statement. Lock() probably acquires the connection's lock when it is called and releases it only on dispose. A lock statement just takes a monitor on the returned object and never disposes it, so the real lock stays held after the method returns. Another thread probably blocks on it forever. The monitor also guards nothing, because each call likely gets a new object.

The fix is to dispose the handle with using around the same block. I am not adding a second lock object, because the connection already offers this scoped lock. The same change is needed in every repository that uses this pattern. That includes the ones with single-statement bodies and an early return inside the block, where using still releases the lock on return or on an exception. A test should run two threads that call GetBalances and SaveList at the same time and check that both finish. It should also check that the lock can be taken again after a call that throws.